A truck driven into another truck parked ahead of it scores no Collision infraction today, because the Vehicle Physics Pro vehicles do not report collisions at all. Crashing a road vehicle into an obstacle should log "Infraction Collision" in the Security category, the same way the other vehicles' contacts are scored.

The host already builds collision detectors for the other vehicles through Contacts.Detector, and it gives the Vehicle Physics Pro vehicles (the truck, the crane truck and the backhoe) an infractions filter. That filter lets through only SettedSpeedLimit and NoLightsWhileDriving, so a collision on those vehicles is never reported. I plan a Vpp-specific detector built from CollisionInfraction with InfractionId.Collision and Category.Security. It starts inactive, with no tag list, and with short high and cooldown times, so whatever the body hits counts as a hit. I will register it next to the existing detectors and add Collision to the three vehicles' filter. The backhoe has its own later registration that omits Collision, so it probably needs a look too.

The test should pin down when the infraction fires. It loads a truck collision exercise and drives the scripted Collision.txt input for 6 seconds. Nothing should be logged in that stretch, which guards against the truck scoring a hit before it reaches the parked truck. A further 6 seconds of driving should then log "Infraction Collision (32, Security)". The key, throttle and brake must be released in a finally block so the controls do not leak into other tests.